The frontend view models have drifted out of step with their using directives. The Ingredients view model imports a UserSettings namespace it no longer needs and is missing one it now depends on. It should compile cleanly without stale or missing imports, in line with the cleanup of the other view models.

In the Ingredients view model under Bestmix.Frontend.ViewModels.Main.Ingredients, the using block still pulls in Norrorel.Framework.Frontend.Classes.UserSettings. Nothing in the file seems to need it anymore. The file also relies on list-object types that live in Norrorel.Framework.ListObjects, which it does not import. This is probably fallout from types being moved or renamed across the framework; the other view models are getting the same treatment. Some gain explicit imports, and others shed unused ones such as Classes.Grid.UserSettings and Helper.

I am going to drop the stale UserSettings import and add Norrorel.Framework.ListObjects next to Norrorel.Framework.Helpers. I am not switching to fully qualified names, because the rest of the file consistently uses imports. I still need to check that no remaining identifier in the file comes from the removed namespace, and that the new import causes no ambiguous type names. A full build of the frontend project is the real test here. There is no behaviour to pin down beyond the file compiling.